At game over, EndScreen adds handlers to the static IronSource interstitial events, and those handlers are never removed. Each new run adds another pair. A later ad close or show failure then fires stale handlers, and scene 1 can load more than once. Once the ad finishes, no handlers should remain on either event.

Right now EndScreen adds InterstitialFailed to onInterstitialAdShowFailedEvent and InterstitialShown to onInterstitialAdClosedEvent. Both handlers are static and both end in AdComplete, which loads scene 1. Since IronSourceEvents keeps these delegates in static events, they outlive the scene. Every game over stacks one more pair, so one ad close later runs several handlers, and each of them calls SceneManager.LoadScene(1).

The simplest place to detach is AdComplete, because every path leads there. It can remove both handlers before loading the scene, and then either outcome clears both subscriptions. I could unsubscribe in OnDestroy instead, but the handlers are static and the ad callback may arrive after the object is gone, so detaching at completion is more direct. Removing a delegate that is not attached does nothing, so calling removal twice is harmless. The existing game-over test should confirm that both IronSourceEvents fields are null after the scene reload.